MissionTarget, the base for stage objects a commando works on (lock-picking, installing, talking), is still a stub whose methods do nothing. A target never starts its countdown, never records who is working on it, never counts as activated, and abandoned work is never undone. Saved games that mark an objective done also cannot leave its target activated. Mission targets need working base behaviour so missions can be played and restored.

Right now every virtual method on MissionTarget has an empty body: Awake, init, activate, hardActivate, unassignCommando and reset. No field gets a value either, so maxTime is zero and nothing is ever written to timeLeft, activated or assignedWorker. MissionObjective.setAsCompleteByGameFile calls hardActivate on the target to restore a finished objective, and that call does nothing today. I will keep the same public fields and virtual methods so subclasses and callers still compile. Awake sets timeLeft to maxTime, with maxTime defaulting to 5. init stores the commando. activate and hardActivate both set activated and zero timeLeft; they stay separate overrides so a subclass can skip effects or messages when restoring from a save. unassignCommando clears the worker and then calls reset.

CommandoWorkingOn stays empty in the base class. Each subclass counts its own work down, the same way BombSetupPosition counts down its setupTime. reset only acts when the target is not yet activated: it restores timeLeft to maxTime and hides the timer object. That null check on timer matters because not every target has one. assignedWorker is hidden in the inspector, since it is set at runtime. A test should pin down three things: abandoning the work restores the full time, reset leaves an activated target alone, and hardActivate leaves the target activated with zero time left.